Code in the web core's directory search scopes names the service-side criteria types as `Directory.Criteria`, which binds relative to the enclosing web `Directory` namespace. These references need to resolve unambiguously to the service's `Daldalio.Adaxes.Directory.Criteria` types so the project keeps compiling with unchanged behaviour.

Inside `Daldalio.Adaxes.Web.Core.Directory.Search.Scopes`, the directive `using Directory.Criteria;` and the parameter type `Directory.Criteria.Criteria` in `BuildSearcherCore` look up `Directory` from the innermost enclosing namespace outward. The first match is `Daldalio.Adaxes.Web.Core.Directory`, not `Daldalio.Adaxes.Directory`. That only works while the web `Directory` namespace has a `Criteria` member, because C# does not fall back to an outer `Directory` once the inner one is found. Probably such a member exists but is about to go, so the name can break or bind to the wrong thing.

I am prefixing these references with `Adaxes.`. From this namespace, `Adaxes` probably resolves to `Daldalio.Adaxes`, and that yields the intended `Daldalio.Adaxes.Directory.Criteria`. I still need to confirm that no namespace between here and `Daldalio` declares its own `Adaxes` member. `global::` would be stricter but noisier. Other files that use `Criteria` as a bare type name get a file-local alias instead, which spares their bodies from edits. The sibling scope builders, `ICriteriaUtils`, `CriteriaUtils` and `IDirectorySearcher` need the same treatment. Behaviour does not change, so a clean build plus the existing search-scope tests is the check.